On a Neo (not a Neo64), picking a sensor in the Humidity tile's editor does nothing. The tile keeps showing the humidity it showed before. The editor should set the sensor the tile actually reads, so the user's choice of sensor shows up on the tile.

The widget editor's HumidityWidget case always binds the single-sensor picker to item.HumiditySensorNo. The tile reads that field only on a Neo64. On other devices it reads the wireless sensor number. So on a Neo, choosing "Bedroom" writes a field the tile ignores, and the value stays at 45.0 %. I want the editor to follow the same rule as the tile. When Con.RemoteDeviceType is Neo64 it keeps binding HumiditySensorNo, and otherwise it binds WirelessSensorNo. I'll add a comment so the two stay in step. I'd rather not change the tile to read HumiditySensorNo on every device, because that would probably move which sensor existing Neo tiles show. The multi-sensor list and the sensor mode stay as they are.

The test should log in to a Neo whose tile starts at 45.0 %. It enters define mode, opens the Humidity tile's editor and ticks the Bedroom checkbox by its position in the list. It saves, ends define mode, and then waits for the tile to show 62.0 %.